Saved window placement is lost when a workspace state is read back. The Location, Size and WindowState properties, meant for serializer support, discard whatever is assigned to them. Restored windows come back at the default location, size and Normal state instead of where the user left them.

The setters for Location, Size and WindowState in this state class all read `value = _Location`-style. That overwrites the incoming parameter with the current field and never stores anything. So during deserialization, when the serializer calls the setter, the field keeps its initializer: `new Size(0, 0)` for _Size, FormWindowState.Normal for _WindowState, and presumably an equivalent default for _Location. Writing still looks correct because the getters return the fields, so only the round trip fails. The fix is simply to reverse the assignment so each setter stores `value` into its backing field. An auto-property would also work, but keeping the explicit fields preserves their initial values and the comments.

The obsolete FreeFlyingDocumentItemState has the identical mistake in the same three setters and needs the same correction. Other state classes should probably be checked for the pattern too. A test should serialize an instance with a non-default location, size and Maximized state, deserialize it, and assert that all three values survive.